Long text in a dynamically resized label is measured as a single unwrapped line. The label's computed width and height then do not match how the text actually wraps at the maximum width. The label should size itself to the wrapped text so that long strings display correctly.

Right now the resize method sets the label width to MAX_LENGTH and switches overflowMethod to ResizeFreely before calling UpdateNGUIText. It then passes the raw label.text to NGUIText.CalculatePrintedSize. The measurement ignores wrapping, so a long string produces a single wide line whose size stops reflecting the maximum width. The comment says the goal is height-only growth so long text wraps, but the free-overflow setting works against that.

I'm going to measure with ResizeHeight at MAX_LENGTH. I'll run the text through NGUIText.WrapText and then measure the wrapped result. That way bounds.x is the widest wrapped line, capped by the wrap width, and bounds.y covers every line. This mirrors how the label will actually render. Measuring the raw text would still give one line, and forcing the width to MAX_LENGTH would leave short labels too wide. I'll also update the comment. I still need to check the rest of the method and whether it sets the overflow again after the width and height are assigned. Short text should still shrink to its natural width. A test should check that text longer than MAX_LENGTH ends up no wider than MAX_LENGTH, with a height of several lines, and that short text keeps its one-line width.